The login-creation step after a registration builds a named SQL parameter list that is never used, since `Login_Save` is called with positional values. This dead setup clutters the code and makes it look as if the names matter. Clean it up without changing behaviour.

After a registration succeeds, the code generates a six-character PIN with `GetRandomPasswordUsingGUID(6)`. It then fills `strLoginParams` and `objLoginParams` and builds `sqlLoginParams` through `SqlHelper.Set_SQL_Parameters`. Nothing reads that list afterwards. The real call is `SqlHelper.ExecuteScalar(connString, "Login_Save", LoginId, iOrgRegId, ContactNO1, PinNO, 0)`, which passes the values by position. The name array spells "@RegistartionID", and another file with the same pattern uses "@RegistrationID". That mismatch hints that nobody relies on the names. I don't switch the call to use the named list, because that would change behaviour. I just drop the unused block.

The positional call stays exactly as it is, so the order LoginId, iOrgRegId, ContactNO1, PinNO, 0 and the `iLoginID > 0` check do not move. The same dead block appears in the other registration paths, so I clean those up at the same time. The `using` for SqlParameter probably still has other users, so I leave it. A test should confirm that a new registration still creates a login row with the generated PIN and a nonzero id.